In nested context menus, clicking an entry two or more levels deep does nothing that the outermost menu entry can observe. The click stops at the intermediate sub-menu entry, so code listening on the top entry never hears it. Clicks on leaves at any depth should reach the outermost entry, still reporting the clicked leaf as sender.

Right now, when a ContextMenuItem builds its children from voceContestuale.SottoMenu, it subscribes SubMenuItemClick to a child's MouseClick only if confi.IsNotificaClick is true, meaning the child is a leaf. A child that has sub-entries of its own does forward its leaves' clicks to its own MouseClick, but nobody subscribes to that. So at depth two or more the click dies at the intermediate entry. The comment above the check describes this limit, and the header comment only mentions leaf children being relayed.

The fix is to subscribe to every child and drop the leaf check. I'm not adding a separate way to walk the tree, because the recursive construction already lets each level relay to its parent. SubMenuItemClick needs a look to confirm it re-raises with the original sender rather than the intermediate item. It also shouldn't rely on the sender being a direct leaf. I'll update the header comment to match. A test should build a three-level menu, click the deepest leaf, and check that the root's MouseClick fires exactly once with that leaf as sender. It should also check that a direct leaf child still raises its click once.